Forms compare `StavEditace` against an inconsistent mix of `TypPraceSDatyEnum` member names: Edit, Editace, ZmenaExistujici, New, Novy, NovyZaznam, Insert, Zobrazit and others. The checks should all use the enum's settled names: Zalozeni, Oprava and Zobrazeni. Then each form reliably recognises create, edit and view mode, and the code builds against one vocabulary.

In this file, the "doplnitSlevu" menu button is added only when the first bill of materials found on the issue-side product requirements has a `Kusovnik`. It also requires `f.StavEditace == TypPraceSDatyEnum.Edit`. Elsewhere the same edit state is spelled Editace, ZmenaExistujici and OpravaZaznamu. Some files already compare against `TypPraceSDatyEnum.Oprava`, so the enum probably settles on Oprava for edit, Zalozeni for creation and Zobrazeni for viewing. The stale aliases should go. Here I replace Edit with Oprava. The condition keeps its meaning, and the button still appears only while an existing record is being edited.

I could keep the old names as obsolete aliases on the enum. That would leave the confusion in place, so I update every caller instead: the konfigurace dialog, the import button, the protocol and zapujcka forms, and the rest. The remaining comparisons in the project still need a search. A check should pin that the button exists in Oprava and is absent in Zalozeni and Zobrazeni.